The IAP page script no longer builds against the rest of the project. It calls the page and tips managers with a parameter name they don't accept. It passes caching options to the resource loader that its current load call doesn't take. It also pulls in namespaces from the PathologicalGames and Spine libraries, which it never uses. The file should build again without any change to what the page does: the banner texture still loads, item tips show on press and hide on release, and Back still closes the page.

The page opens and closes UI through named arguments. It calls BringPressShowTips with isShow for item presses, in both OnPressItem/OnPressUpItem and the inline press delegate on the VIP tip items, and it calls BringPageIAP with isShow in OnClickBack. The manager methods probably name that boolean isIn now. Other pages have the same trouble: BringPageIntegralGift, BringPageInduigeLogin and BringPageIapppay are all being moved to isIn at the same time. So I'll rename the argument at every call site and leave the values as they are. That means true on press, false on release and on back. Dropping the names and passing the values by position would also compile. I'd still rather keep the names, because a bare true or false tells a reader nothing.

The banner load passes useCache: false and cache: true to ResourceManager.Load. The other call sites are settling on Load(path, type); TeachPrefab, for one, now passes typeof(GameObject). I'll call it the same way here, with "Textures/" plus the chosen name and typeof(Texture2D), and keep the as Texture2D cast. One risk needs a look. This call asked for a fresh load that still gets cached. Once the options are gone, whatever Load does by default decides whether the texture comes from a cache. That default needs checking in ResourceManager. It matters if banners are ever swapped under the same name.

The PathologicalGames and Spine usings do nothing in this file, and the sibling pages drop them too. I'll remove them, which likely keeps the file from depending on those libraries being present. Nothing else in the page changes. There's no behaviour to test, only that the file builds. A quick manual check should confirm that the banner shows for each plane type, that pressing an item shows its tip at the top, that releasing hides it, and that Back closes the page.